Several identifiers across the game code have misleading or unclear names. One example: a field called TextSize in the floating points popup actually holds half the measured text size. Others include ppos, temp, worsenFactor, a field named String, and misspellings such as Ppos and Threeshold. Readers misread what these values mean. I want them renamed to say what they hold, with behaviour unchanged.

In the points popup, the constructor measures Points.ToString() with h4Font, multiplies the result by 0.5, and stores it in TextSize. During Update it subtracts TextSize * Scale from Position so the scaled text stays centred on its path. The comment already says the value is half the size, but the name claims the full size. Someone could easily "fix" the math by halving it again. Renaming the field to HalfTextSize makes the name match the value, and it beats changing the stored value and then halving at the use site. The field is private, so only its constructor assignment and its single use in Update need updating.

The renames in other files are the same kind of cleanup. The public one is ScoreElement's String field, which becomes NumberText. Its readers in the score drawing code must change with it, and I should grep for any other references. No test can tell the behaviour apart. A build plus a quick visual check that popups still centre and fade is enough.